Several form tests repeat the same check by hand: send Ctrl+S to the form's KeyDown handler, then assert that the design button has become visible. This duplication is noisy and easy to get wrong. The check should live in one shared test helper, and each test should make a single call to it.

In the customer week-menu test I currently call the handler frmCustomerWeekMenu_KeyDown with a Control|S KeyEventArgs. I then assert that btnPost's Visibility is BarItemVisibility.Always. That is the only reason this file imports DevExpress.XtraBars. Other tests run the same kind of check and then add their own assertions after Ui.OpensInDesigner. Some assert that Ui.Errors is empty, and the receipt test asserts that the button is visible. So each test grows its own variant of one idea: Ctrl+S reveals the design button.

I want a Ui helper that sends Ctrl+S to the named handler and asserts the named button's visibility, so the week-menu test collapses to one ShowsOnCtrlS call. With the visibility assertion inside the helper, this test no longer needs the XtraBars using, and that import goes away. OpensInDesigner probably does this check too, and presumably asserts no errors as well, since callers are dropping those asserts. I still need to confirm that in the helper itself. The test should still pin down that btnPost is not visible before Ctrl+S and is visible afterwards.